When a tile's word list contains a word whose tiles list contains that same tile, deep cloning, updating custom items or resetting either record recurses forever. Such mutually linked tiles and words should be copied and stored once each, so real save data with these back-references works.

Right now GDESingleTilesData and GDESingleWordData each walk the other's list with no memory of what they have already visited. UpdateCustomItems calls UpdateItem and then recurses into the other side, and DeepClone deep-clones every member. The old doc comments even say this only ends if no record reaches itself, so a tile whose word points back at it keeps going without end. I want one shared record of visited records, keyed by key. The first call sets it up and clears it in a finally. For a clone, that record holds the copy, so a cycle gets linked back to the copy and no second one is made. I prefer this to a visited-set parameter because DeepClone and UpdateCustomItems are public and their signatures should stay the same. ResetAll walks the same links, so it needs the same guard.

The test builds a tile and a word that point at each other. It checks that the clone's word gets a new key and that its tile is the clone itself, with Assert.Same. It then updates the tile and reloads the stored word by key, and checks that the word's first tile has the original tile key. That confirms the update stored the word and did not loop.